In the user-role grid filtering code, the parameter of FilterByString is named mSearchPattern. That reads like a member-field prefix and sits right beside the real field m_SearchPattern, so the method is confusing to read. The parameter should follow normal parameter naming, with behaviour unchanged.

FilterByString goes through every row of ultraGridUserRole. It unhides each row, casts its ListObject to UserWrapper, and hides the row when user.Contains on the pattern returns false. At the end it stores the pattern in m_SearchPattern. The parameter is called mSearchPattern, and the "m" prefix is the convention this class uses for fields, as m_SearchPattern shows. So the assignment at the end looks like one field being copied into another, and it is easy to confuse the two. I'm renaming the parameter to searchPattern. I'm leaving the field alone because it matches the class's member style.

This is purely a rename. Callers pass the argument by position, so probably nothing outside the method needs to change, though I'll check for any named-argument calls. I need to update all three uses inside the method: the Contains check and the final assignment, plus the signature itself. Behaviour must stay identical. An existing filter test, if there is one, should still pass as is, checking that rows with no match are hidden and the pattern is remembered.